The statistics supervision code keeps its core state in fields with one- or two-letter names that say nothing about their contents. These include the campaign table, the pending publisher-argument table, the contact-history, inbound, queue, outbound and team tables, the admin configuration and an event counter. The same fields are used across several files of the class, so every lock, lookup and merge has to be decoded by hand, and mistakes are easy to make. I want them to have descriptive names that follow the class's existing member naming, with no change in behaviour.

The class spreads its state over several files, so it is probably partial. Each part reaches into the same opaque fields. ag is the campaign table: it is indexed by campaign id, cleared and refilled with activity ids, and removed from through IndexOfKey. ah holds pending DispatcherPublisherArg items keyed by identifier. The flush path copies and clears ah under lock. The update path merges new keys and values into an existing entry, or stores the first item itself. ab, ac, ad, ae and af back the public getters for contact history, inbound, queue, outbound and team data. aa is the admin configuration that is scanned for teams and inbound activities. ai counts processed events and triggers SaveStateMachine on every multiple of 1000.

Nothing is functionally wrong. The problem is that the names hide meaning. Other members already follow an m_ prefix with a readable name, such as m_AgentList and m_MessageList. So I will rename these fields in the same style. ag becomes m_CampaignList and ah becomes m_PublisherArgList. ab through af become m_ContactHistoryList, m_InboundList, m_QueueList, m_OutboundList and m_TeamList. aa becomes m_config_Admin and ai becomes m_FirstCounter. I could leave the names alone and add comments at each declaration. But the usages are far from the declarations, in other files, and a comment does not help someone reading `lock (ah)` three files away. The getters already give readable public names, so using matching names for the fields themselves is the natural choice.

This is a pure rename, so every use has to move together: the declarations, the getters, ProcessEvent, the contact-direction switches, personal-queue creation, campaign updates, team and queue lookups, the state-machine reset, and the publisher flush and merge. The compiler catches any use I miss, which is the main safety net. Some comments still name the old fields, for example "collect in ah for the next round" and "Teams not in af are skipped". They should be reworded, or they will point to names that no longer exist.

The locking needs care. The flush path and the three branches of the publish path all lock the pending-argument table. After the rename they must all lock the same renamed field. If one site locked a different object, the merge could race with the copy-and-clear. The identity of the lock object stays the same because it is the same field. I also need to check whether anything reaches these fields by name outside normal compiled references, such as reflection or serialization of the saved state machine. If so, a rename could change persisted data or lookups, and that needs a look before I commit to the new names.

The counter's edge behaviour should survive unchanged. It increments, saves when the value modulo 1000 is zero, and resets to 1 if an exception is thrown. The update merge also keeps its existing behaviour: keys match by string equality, matching entries are overwritten, unmatched keys are appended, and item.Keys and item.Values are assumed to have equal lengths.

Tests should show that behaviour is identical. Two updates for one identifier should merge into a single pending entry, overwriting shared keys and appending new ones. Add and Remove should drop the pending entry for their identifier. A flush should empty the pending table. Processing 1000 events should trigger exactly one save. The inbound, outbound, queue, team and contact-history getters should return the same collections that the processing code updates.